Effect preloading is fire-and-forget. `PreloadEffect` hands back a request, but nothing keeps it, so a caller that starts a preload in one place cannot later ask whether that effect's preload has finished. Callers need to wait for the effect they asked for before using it.

Today `PreloadEffect(index)` calls `AssetLoader.RequestPreload` with the effect's prefab path and returns the result to the caller. Whoever doesn't hold that result has no way to check it afterwards. I'll keep a static table keyed by effect index. The preload-by-id call stores the request under that index. The finished-check reads the entry back as an `AssetBundleRequest` and reports done when the request is done. I'm keeping `PreloadEffect` as is so its current callers are untouched.

An index that was never preloaded gives a null lookup, and I treat that as finished so callers don't hang on it. This also means a null or non-`AssetBundleRequest` return from `RequestPreload` counts as done; I probably need to check what that returns. Preloading the same index again replaces the stored request. Entries are never removed, so the table grows with each distinct index. A test should pin down three cases: an unknown index reads finished, a pending request reads not finished, and a completed one reads finished.